When a user switches to another round in the level grid while there are unsaved edits, the pending changes are saved first. If that save fails, the error is ignored, the round switches anyway, and the edits are silently lost. Score validation also crashes on a null score and lets a lone "-" through, which then fails when parsed. A failed save should be reported and the user's edits kept, and invalid scores should be refused cleanly.

Today DataGridniveau_SelectionChanged calls Save() when HasPendingChanges() is true but discards the result. It then sets Currentniveau and carries on, which probably goes through Changeniveau and clears the list, so a failed save just disappears. I will capture the WorkDoneNoData that Save() returns. If IsOk is false, I show ErrorMessage in a MessageBox with the error title and Hand icon, then return before Currentniveau changes, so the current round and its edits stay loaded. I am not reverting the grid's selection. The grid may still show the new row highlighted, and that needs a look, but keeping the data matters more here.

IsScoreValid has two holes. An empty string sets result false, but the method keeps going. A null Score throws at the Length check. A lone "-" passes the digit scan and then breaks int.Parse. I will return false right away for null, empty, or exactly "-" using string.IsNullOrEmpty, which also makes the later Length access safe. Tests should check that null, "", and "-" return false, that "-12" and "34" still return true, and that a failed save during selection change leaves Currentniveau and the pending list unchanged.